The server side of the map sync is full of bare literals: RPC names typed as strings, slice counts and byte sizes, batch sizes, and a separate migration distance tolerance. The same values are already defined elsewhere in the mod. If one side changes and the other doesn't, client and server silently stop matching: RPCs go unheard or slices get rejected. I want the server to use the shared definitions so there is one source of truth. A few misleading local names should also read correctly, and the long LINQ calls should be readable. Behaviour on the wire must stay the same.

Today the server calls InvokeRoutedRPC with hand-written names: "VC_Crossed", "VC_ExploredAll", "VC_MapSlice", "VC_All", "VC_New" and "VC_Removed". The client must register handlers under exactly those strings. A typo, or a rename on one side, fails silently: the message goes out and nothing answers. The fix is to use the names the Rede class already exposes (RpcXMudou, RpcExplorado, RpcFatia, RpcTudo, RpcNovo, RpcSumiu). Then a mismatch becomes a compile error rather than a dead channel. Before switching, I still need to confirm that each constant holds the same string as the literal it replaces, so that clients already connected keep working.

The same problem applies to numbers. The exploration code assumes 16 slices of 32768 bytes, both when it loops over slices to send the initial map and when it validates an incoming slice in the slice handler. It also steps NovosExplorados in chunks of 10000, and the point list goes out in batches of 1000. Exploracao already defines Fatias, BytesPorFatia and IndicesPorMensagem, and Rede defines PontosPorMensagem. The server should use those. The validation check in particular has to agree with Exploracao.Recortar and with the size of the explorado array. Otherwise a change to the slice layout would make the server throw away every slice without a word. I should check that Rede.Indices really reads IndicesPorMensagem entries from the start offset. If it uses some other count, the loop step would skip entries or send them twice.

The migration tolerance is the one real semantic risk. ToleranciaDoLocal is a private 2f, and I want to use Catalogo.DistanciaDaMigracao instead. That only keeps behaviour if the two values match, or if the catalog value is deliberately the one the migration should follow. I need to look at its value. If it differs, the swap changes which points count as "too far from the local" during the 1.3.0 type migration.

A few names also mislead. In the point-sending loop, `fim` is a count and not an end index, so it becomes `quantos`. In the slice handler, the bool read as `ultimo` is actually the flag the sender writes as true for the initial full send and false for incremental broadcasts, so `inicial` describes it. In ClasseDe the `out Vector3 onde` from LocalDaZona is never used, so it becomes a discard. With `using System.Linq` added, the nested Enumerable.Select/Where calls in the migration summary log turn into ordinary method chains with the same filtering and formatting.

I'm not introducing local constants in this class, because that would just create a second copy of the values. The point is that client and server read the same definitions. None of the packet layouts change. The chunk loop still writes the first flag, the last flag, the count and then the entries, and the slice handler reads index, flag, total and the compressed byte array in the same order.

For tests, the useful thing to pin down is that every RPC name the server sends matches a name the client registers. A point list of exactly PontosPorMensagem entries should produce a single message with first and last both true. An empty list should still send one message with a zero count, because the do/while runs once. An incoming slice with index Fatias, or with a length other than BytesPorFatia, should be ignored. The migration log should list only the types whose counts changed.